The test harness's text output is hard to read and can mislead. Message boxes show bare string IDs such as 1004018 instead of the player-facing text. A click on a button that exists but is turned off reports "no active object", as if the button were missing. Tests and anyone debugging runs should see readable messages, and a disabled control should be reported as disabled.

Right now, clicking the locked Achievement01 claim button returns "no active object". That is the same reply the harness probably gives when a path matches nothing visible, so a test can't tell a greyed-out button from a wrong path. The button is there; it just refuses input. So the click command should report it as a disabled object, and the assertion here should start with "disabled object". The locked routine-task row in TaskTests needs the same assertion update.

The same pass changes how labels are dumped. Message boxes and hint boxes should resolve their localization IDs, so tests check text like "Join a guild first." rather than the raw number. I need to check that the resolve step falls back to the raw ID when no string exists. I'll update the equip, chat, guild and manor-fight tests to match. A test should keep the missing-path case distinct from the disabled case.